The secret-realm test stages its fight right away, before the war has reached copy 101. It may act on a realm still walking or broken by exceptions, and then it fails with no clue why. It should wait for the copy and record what went wrong.

Today the test takes the SecretCore singleton and at once fills playerMemberList from SecretFormationCore.GetFormationHeroList(). It then sets hero 1004 (npcIndex 0) to 40% of HpMax and every other hero to 0, as if the fight has already happened. Nothing checks that realm.CopyId has become 101 first, so the staged HP may land on a team that has not yet met the copy's monsters. Effects also start by asking for a PauseShow, which the secret scene does not build yet. I am adding that in the launcher, and exceptions from it probably stopped the walk before.

I will poll with commands.Run("wait 1") until CopyId is 101, capped at 60 steps so a stuck realm cannot hang the test. After the wait I will write the final CopyId and every entry in EngineHost.Exceptions (type, message, stack trace) to a temp file. That way, when the cap runs out, the cause can be read back. The test should then show CopyId at 101 and no exceptions before the HP assertions run.